Shift plus an arrow key sometimes fails to do the trick. If the arrow is released on a frame that runs no physics step, the back flip (or front flip or roll) never fires and no points are scored. Every release should count, whatever the frame timing.

The trick checks sit in the physics step of Player and test Input.GetKeyUp on the arrow keys directly. A key-up is true for only one rendered frame. At 60 frames a second against 50 physics steps, some frames run no FixedUpdate at all, and a release on one of those frames is never seen. On frames that run several steps, the same release could be seen more than once, though manobra probably limits that.

My fix is to watch for the four arrow key-ups in Update, store them in a list, and have the FixedUpdate checks read that list instead of calling GetKeyUp. The list is cleared at the end of the physics step. The gamepad axis paths stay as they are.

The test should hold left shift and down, release down on frame 7, which has no physics step, step on, and then assert that BackFlipP is set and Player1ppt is 1000.